Authors and books cannot be linked reliably. The navigation between them is keyed to an association name that no longer matches the relationship the model declares for them. Adding a book to an author, or an author to a book, should work in memory without a context, and each side should see the other.

Right now `Author.Books` resolves its collection through the relationship manager on every read, using "BookLibraryModel.AuthorBook" with the role "Book". Its setter ignores null. `Book.Authors` mirrors this with the role "Author". The assembly-level `EdmRelationship` declarations name the many-to-many link between `Author` and `Book` "BookAuthor", with roles "Author" and "Book". Entity Framework reads those attributes to relate entities that are not attached to a context. Because the name differs, the navigation probably cannot be resolved, and in-memory calls such as `book.Authors.Add(first)` or `second.Books.Add(book)` are likely to fail.

I am taking both navigation properties out of their current places: this generated region on `Author`, and the block beside `Publisher` in `Book`. I will define them again next to the hand-written partial code, keyed to the declared relationship, so there is one source of truth. Renaming only the string here would leave the model and the code easy to drift apart again. `Book` has to become partial in the file that keeps its attributes, so that its other part merges into it. Other files that refer to the old association name still need a look.

A test should cover three things. Adding from either side appears on both sides. Two authors share one book. Counts such as `first.Books.Count` come out right for new entities.